Saving marginals to a string and reading them back breaks on machines whose number format uses a decimal comma, for example German or French settings. The values are written in the current culture's format, and a value like 0,5 collides with the comma that separates a name from its value. The value then gets cut short or fails to parse. Marginal strings should be written and read the same way on every machine, whatever the regional settings. Separately, the documentation of ComputeROCCurve lists columns that do not match the ROC file's header and should be corrected.

The serializer writes each marginal as key, a comma, the value and a semicolon, with a bar between the V and J sections. The value goes through plain string concatenation, so it takes the thread's current culture. ReadMarginalsFromString splits each entry on ',' and calls double.Parse(thispair[1]), which also uses the current culture. The existing comment even says the round trip depends on the culture matching. In a decimal-comma culture, "name,0,5" splits into three pieces, so thispair[1] is "0" and the fraction is silently lost. A string moved between machines with different settings can also misparse or throw.

I could change the separators or escape the comma, but that changes the format for no gain. Pinning both sides to CultureInfo.InvariantCulture keeps the layout exactly as it is. Strings already written under a dot-decimal culture still read back unchanged. Strings written earlier under a comma culture were already broken at write time, so there is nothing useful to recover from them. Every double.Parse in the reader needs the invariant culture, in both the V loop and the J loop. Every value write needs kvp.Value.ToString(CultureInfo.InvariantCulture), for both marg and margJ. I will rewrite the comment to say why the invariant format is used. I also need the System.Globalization using.

The ComputeROCCurve summary describes the wrong column order and quantities. It should list what the header holds: cutoff, TP, TN, FP, FN, errors FP+FN, FPR and TPR. It should also say how a score above the cutoff is classified and which arrays the label-0 cases land in. I still need to check the method body so the comment describes it faithfully.

A test should set the current culture to something like de-DE, serialize marginals with fractional and exponent-form values, and parse them back. It should check that the keys and values are preserved. Precision may depend on the runtime's default double formatting, so I will compare with a tolerance unless round-trip formatting is guaranteed.